The tenant processor does not reliably follow configuration reloads. If a reload sets DisableMDKWorker to true, the reload is ignored: processors that should go, such as the LePortal upload job, stay registered. Other edits in the same reload are skipped too. A tenant whose LePortal search-requests XML file is absent should also have its ordinary jobs updated on reload, for example a deactivated import job removed while the other imports stay. The registered Hangfire jobs should match the current configuration after every reload, whatever the MDK flag is and whether or not the search-request file exists.

Today ConfigurationMonitorOnConfigurationReloaded stores the new WorkerConfiguration and calls LoadBackgroundProcessors only when DisableMDKWorker is false. Turning the flag on therefore never reaches the loader, and nothing is unregistered. LoadDynamicBackgroundProcessors already returns early when the flag is set, so the outer check adds nothing except blocking the static update. I will call LoadBackgroundProcessors on every reload and leave the MDK decision to the dynamic loader. I will not add an "unload everything" branch in the reload handler, because that would be a second place that knows which jobs belong to MDK.

With the dynamic loader now reached on every reload, it can run while a previous run is still in progress, since reload events may fire close together. Both runs would call UnloadDynamicBackendProcessors and then fill DynamicBackgroundProcessors, a plain List, interleaving clears and adds. I will guard the whole body with a SemaphoreSlim(1, 1), taken with WaitAsync and released in a finally block, so the early returns still release it. The loader opens LePortalSearchRequestsXmlFilePath with FileMode.Open. I still need to look at how LoadBackgroundProcessors orders and awaits the static and dynamic parts, so that a missing file cannot stop the static jobs from being refreshed.

The existing test needs to cover both cases. First, I point the static LePortalSearchRequestsXmlFilePath at a file that does not exist in the temp directory. I deactivate ImportService21 for Tenant1, reload, and expect Import21Processor_Tenant1 to be gone and Import301Processor_Tenant1 to remain. The path is restored in a finally block so other tests are not affected. Then I set DisableMDKWorker to true and reload, and expect LePortalUploadProcessor_Tenant1 to disappear while Import301Processor_Tenant1 stays. Both checks go through WaitForJobs, because the reload is handled asynchronously.